When the image preview popup appears, it takes keyboard focus away from the list, which interrupts keyboard navigation and typing. The preview should show without stealing focus. Clearing the image before any preview has been shown should also not create a preview window.

The static `Window` property lazily builds a borderless, taskbar-less `Form`. A plain `Form` is activated when shown, so every time the preview pops up the list loses focus. The cleanest fix is a small private subclass that overrides `ShowWithoutActivation` to return true, and to construct that instead. I prefer this over trying to re-focus the list after showing, which would cause flicker and focus events. The rest of the setup in `Window` (border style, taskbar, manual start position, size) stays as it is.

`ClearImage` currently reads `Window` only to force creation, so clearing can build a window that was never needed. Instead it should return early when `window` is null. A disposed but non-null `window` still falls through to the `picture.Image` handling, which probably needs a look. A test should check that showing the preview leaves focus on the list, and that `ClearImage` before any preview leaves `window` null.